The picture list for task actions still uses the old document status names, which no longer match the renamed upper-case status values. Thumbnails must still refresh while a picture is downloading or uploading, and previews must reload once it is downloaded.

In the status-changed handler, the picture list clears the cached thumbnail when the new status is Download or Upload. That makes the platform override build a fresh thumbnail for a file in transit. In the change-set handler, it reloads a preview when the picture's PictureFileStatus string equals DocumentStatus.Downloaded.ToString() and the change set touches that MobileWorkOrderPictureRow. The DocumentStatus members now have upper-case names, so these references have to follow.

The in-transit states become DOWNLOADING and UPLOADING, and the downloaded state becomes DOWNLOADED. The downloaded check compares the enum's ToString() against a stored string, so the enum name has to match the stored value exactly. Probably the stored values are upper case, and that still needs checking. The document list gets the same two updates, and the summaries and document form move to the new names too. A test should pin down two things: a DOWNLOADING or UPLOADING status clears the thumbnail, and a picture whose status string is "DOWNLOADED", with its row in the change set, reloads its preview.